The ship health UI reads and writes health through the older health-modifier accessors, and it listens for ship changes through the ship index. The player data API has moved to per-ship health save data and ship ids. The health bar and the repair flow need to follow that API so each ship shows the right health, and so a repair restores it.

Right now ShipHealthUI fills shipHealthBar from PlayerData.GetHealthModifier() in Awake and in CheckHealth. After a successful repair purchase it writes back with PlayerData.SetHealthModifier(1f). It re-checks when Account.Instance.CurrentShipIndex changes. The account now tracks the current ship through CurrentShipId, and PlayerData exposes health through GetHealthSaveData(), which returns an object with a Health value, plus SetHealth. So I'm switching the reads to GetHealthSaveData().Health, the write to SetHealth(1f), and the subscription to CurrentShipId.OnChanged. The OnEnable subscribe and OnDisable unsubscribe must stay paired on the same event, or switching ships will leak or miss handlers.

The logic stays as it is. A health value below 1 still shows the repair button. A repair restores health only when PurchaseItem succeeds, after which the bar fills fully and the button hides. I should check that GetHealthSaveData() never returns null for a ship with no saved health yet, since I dereference it directly. A test should switch ships and confirm the bar reflects that ship's stored health. It should also confirm that a repair persists 1 for the current ship and leaves the others unchanged.